The SnapDrive PowerShell cmdlets no longer build, because the service's error code (`SDError`) now comes back as a plain integer instead of the `SDAPIErrors` enum. Get-SDVM needs to keep sorting service responses into outcomes and reporting failures with the decoded error-code text.

Right now the VM-listing cmdlet switches directly on responseGetVm.Message.SDError. Its cases are SDAPIErrors values such as S_OK, and one of them treats a non-privileged storage user as success. On failure it formats GETSDVM_FAILEDTOGE_32 using the service message and SDError.GetSDErrorCodeMessage(). GetSDErrorCodeMessage is probably an extension method on SDAPIErrors, so once SDError is an int, both the switch and the extension call stop compiling.

The fix is to cast SDError to SDAPIErrors at the two places that need it. I could instead compare against ints cast from the enum, the way the other cmdlets now check != (int)SDAPIErrors.S_OK. That doesn't fit here, because the case labels and the message lookup both need the enum type. Casting an unknown integer to the enum still compiles and lands in the catch-all path, so unexpected codes still produce the terminating error. Other cmdlets need the same cast or int comparison, plus alias using directives to resolve name clashes such as ErrorCategory. A test should check that an S_OK code lists VMs and that an unknown code throws with the decoded message.